Tidy the inventory script without changing behaviour. Awake builds the weapon's prefs key through a temporary string that only converts a number, and the not-enough-coins branch calls SetActive(true) twice in a row. Both are noise that makes the code harder to read.

In Awake, weapon_number is turned into a string up front, and that string is then concatenated into weapon_name. String concatenation in C# already converts the int, so I can drop the local and inline weapon_number. The key comes out identical, "weapon_2_damage" for weapon 2 with "damage", which is the key weapon_selection reads. Further down, when coins fall short, not_enough_coinobj.SetActive(true) runs twice back to back. The second call does nothing, so I delete one. The null check and the lookup of the weapon_upgrade panel stay as they are.

This belongs with the same kind of cleanup elsewhere: the redundant ToString in the typewriter, the renames in buy_weapon, and the int casts in level locking. Nothing else should change. A test should check that weapon_name keeps the exact "weapon_N_name" format and that the not-enough-coins object still shows.